In the EQ editor, using the right-click menu to bypass or re-enable a PEQ band changes only the menu's idea of the band's state. The stored filter and the drawn curve stay as they were. Choosing bypass should really take the band out of the curve, and choosing enable should bring it back.

Right now Mode on the PEQ item is a plain auto-property that defaults to EqNodeMode.Custom. When the menu sets it to ByPass, nothing happens beyond the field changing. The item's Bypass byte is never touched and Store() is never called, so the entry in PeqList keeps its old bypass flag. I want the setter to do the work: keep the value in a backing field, set Bypass to 1 for ByPass and 0 for any other mode, and then call Store() so the change goes back to Peq.

Putting this in the setter means every caller that flips Mode gets the write-back, not just one menu handler. A test should switch a band to ByPass through the menu, check that the curve drops to 0 dB at that band's Fc, then switch it back and check that the gain returns. The menu also has to be built in the constructor, through InlitMenu, for that path to work at all.